Several helpers in the electrical add-in are written as extension methods on Revit and .NET types: feeder lookup, old one-line lookup, circuit element listing, circuit length and string comparison. They should be called as plain static calls on their owning classes, so each call site shows where the logic lives, with no change in behaviour.

In the delete transaction, the code calls downstreamEq.FindFeeders() and downstreamEq.GetDownStreamOLD_AllView() as if they were members of the equipment instance. They are really helpers, and at the call site that is unclear. I am turning these call sites into explicit static calls: DistributionEquipment.FindFeeders(downstreamEq), and GetDownStreamOLD_AllView(downstreamEq) as a call within this class. Elsewhere the same pattern gives Circuit.ElectricalSystem_Elements(circ), Circuit.CalculateCircuitLegth(es, true) and DMUtil.StringCompare(panel1.Name, panel2.Name). I am keeping the arguments and the order of the calls the same, so the feeder ordering that the circuit-2 comment relies on should still hold.

If the `this` modifier is dropped from the definitions, every remaining extension-style caller stops compiling. So I will search the whole project for leftover callers, not just these call sites. A test should pin down that feeder order, the set of deleted one-lines, circuit lengths and panel sort order all come out the same.